The install link on a message doesn't follow the message it belongs to. When new messages or a gift arrive, the install button can open the wrong app's link or show on a message that has none. When old messages are reopened later, their links are missing. The link shown should always match the message on screen, both for new messages and when old messages are revisited.

Right now, when I load stored notifications, each message text goes into oldNotificationTexts. Its link, though, goes straight into linkedNotification, which is the list indexed alongside notificationTexts. New messages and the private gift text are added to notificationTexts. The gift adds no matching entry to linkedNotification. So the two lists drift apart. The gift slot has no link, and the stored links sit at positions meant for the current text list. Later, when the player reopens old messages, notificationTexts is cleared and refilled from oldNotificationTexts. linkedNotification is left untouched, so the indices no longer line up.

The fix is to keep links parallel to whatever list they pair with. I'll give stored links their own oldLinkedNotification list, filled next to oldNotificationTexts. The gift branch will add string.Empty to linkedNotification so it keeps step with notificationTexts. When old messages are swapped in, I'll clear linkedNotification and refill it from oldLinkedNotification, the same way the texts are restored.

I should check that the install button reads linkedNotification at notificationIndex and treats an empty link as "no install". It probably also needs the quotes stripped, since the stored link keeps the JSON quotes from ToString. A test should cover several things. The gift message shows no install button. The second stored message opens its own intent. After a restart, reopening the messages and pressing install fires that same intent again.